When a split is cancelled partway, the parts already written stay in the output folder, so the user is left with an incomplete set of files. A cancelled split should leave none of its parts behind, as a failed split does.

In SplitTool's loop over groups, cancellationToken.ThrowIfCancellationRequested() runs at the top of each iteration, before the try that writes the part to a ".part" file and moves it to its destination. So if cancellation arrives after the first part is finished, usually from a progress report, the next iteration throws outside that try. The handler attached to it, which probably removes the temporary file and the parts already written, never runs, and those parts stay on disk.

The fix is to move the cancellation check to the start of the try, before the PdfDocument is built. Cancellation then goes through the same cleanup as any other failure, so I don't need a second cleanup path around the loop. I should still confirm that the catch removes earlier finished parts, not just the current ".part" file, and that it rethrows so callers still see OperationCanceledException. The test runs a SinglePages split into its own folder with a progress reporter that cancels on its first report. It expects OperationCanceledException and an empty folder.